The ground raycasts in NickController2, one for the jump check and one for snapping to close surfaces, spell out the downward direction as a hand-built vector. I'd like them to use Unity's standard down direction, so the intent reads clearly and matches the cleanup of magic values elsewhere. Behaviour must not change.

NickController2 casts a ray from posToDraw, the bottom of the CharacterController (transform.position lowered by half of cc.height), in two places. One is the jump check bounded by jumpRayMaxDist, which sets verticalVelocity to jumpForce when canControl is true. The other is a 0.2f probe that moves the controller down by hit.distance. Both pass new Vector3(0, -1, 0) as the direction. That vector equals Vector3.down exactly. Swapping it in changes no direction, length or hit result, and it states the intent by name. It also avoids building a vector for each cast, though that cost is trivial.

I'm leaving the offset vectors alone. The new Vector3(0, cc.height / 2, 0) offset and the cc.Move(new Vector3(0, -hit.distance, 0)) snap depend on runtime values and have no named equivalent. This is the same kind of tidy-up as the TutorialScene loops, which now take their bounds from the array or maxAmmo. No test should need to change. A quick in-editor check that jumping and the surface snap behave as before is enough.